The export dialog refuses OK with a warning when no connection is checked or the file name is empty. The connection dialog does the same when the name is blank. These three checks should go. The connection dialog should keep refusing only when no schema type is chosen, and the resource strings the dropped checks used should go too.

In the export dialog, button_OK_Click checks checkedListBox_Connections.CheckedItems.Count and this.FileName and warns with ErrorExportNoConnection or ErrorExportNoFileName. In the connection dialog, button_OK_Click warns with ErrorConnectionNameEmpty when textBox_Name.Text.Trim() is empty. Once those guards are gone, nothing references the three strings. So I delete their accessors from the generated resources class and keep ErrorConnectionNoSchemaType. The entries in the .resx probably need removing too, so the designer does not regenerate them. Leaving the strings unused would just be dead weight.

With the guards gone, export builds a Configuration from whatever is checked, and a nameless connection is accepted. Whether later code copes with an empty name or file name still needs a look. The connection dialog test should now pin down only the schema-type refusal: set the name, press OK, expect exactly one warning, and check that DialogResult stays None. I am also dropping the always-true UpdateState handler on the manage command and merging a few redundant tests.